The bypass-value property on this heating component's property grid no longer compiles against the model. The model's highest-bypass-value query now reports its valve setting as an out value rather than taking a ref. I want the min/max clamping and the enabled check working again, with the comment describing what actually happens.

Two places read the bypass range: the setter of the user bypass value and the getter that decides whether the field is enabled. Both call Model.LowestByPassValue(out var einstellung) and then pass that same einstellung by ref into HighestByPassValue. The comment claims this computes both limits against one setting. The model call now probably takes an out parameter, so the ref call fails. Even before, only min and max were used here, never the setting. The simplest fix is to switch both call sites to out einstellung and reuse the variable. I could instead discard it or rename it per call. Reusing it keeps the change minimal, since nothing reads it afterwards.

The comment has to change to say that each call reports the setting at its own limit and that only the limits matter. The existing behaviour should otherwise stay as it is: clamping an out-of-range value to the nearest limit, null clearing the user value, and disabling the field when the range collapses onto the model's current value. A test should pin down those three behaviours, using a model whose highest value is computed independently of the lowest call's setting.